On the bank reconciliation form, the Match and Unmatch buttons do nothing. The only way to clear a linked pair is the pop-up menu's Match option, and there is no way at all to unclear one without breaking the link. Users want to select a linked pair and press Unmatch to uncheck both sides, dropping its cleared amounts and totals while keeping the link. Pressing Match should check them again and restore the totals. Selecting lines from two different links and matching them must be refused with the usual match error, leaving the lines as they were.

Today the only match path is the pop-up menu. `RunPopUpOption` detaches the check handlers on both lists, then dispatches on the choice, and `PopUp.Options.Match` calls `_mainWindow.MatchLinkedRecords(Me, checkbookID)`. It then reattaches the handlers and refreshes totals through `SetTotals` on both lists and `PopulateReconciliation`. This partial class has no handler for `btnMatch` or `btnUnmatch`, so pressing them does nothing. `UnMatchLinkedRecords` is not reachable from anywhere on the form.

My understanding is that `MatchLinkedRecords` and `UnMatchLinkedRecords` detach and reattach the check handlers themselves. I still want to confirm that in MainWindow. If it holds, calling Match from inside the pop-up's detached block is redundant at best. Match should leave that block and go through its own path.

I plan to give both buttons one click handler. It returns early when there is no `_mainWindow` or no checkbook is selected, and otherwise calls a Friend method with a Boolean for match or unmatch. That method calls the right MainWindow routine and then refreshes totals. The click handler turns any exception into the usual error MessageBox, as the other triggers do. A test cannot see an exception once it has become a dialog, so the Friend method lets tests assert that a cross-link unmatch throws `MainWindow.MatchingException`.

The pop-up's Match option should then call the same method before anything is detached and return. That way the button and the menu behave the same. The three totals lines at the end of `RunPopUpOption` become a small `ShowTotals` helper, shared by both paths. I considered adding an Unmatch case inside the existing Select Case. I rejected it because that would wrap handler detaching around routines that already do it, and it would still leave the buttons unwired.

Edge cases:
- Unmatch must keep the link. `LinkID` should stay on both work rows while `ClrdAmt` goes to zero (or null) and `ReconStat` to 0.
- Match after Unmatch works on the current selection, so the user does not have to reselect.
- A selection spanning two links, such as a deposit from one link with a bank line from a link of two checks to one bank line, must throw `BNK.Messages.MatchError` and leave both lines checked. When it throws, `ShowTotals` is skipped. That is acceptable because nothing changed.

For the test, I first split the selection part out of the test's `Link` helper into a `SelectLines` helper, since the new test needs to select without linking. The test links DEP0001 to DEP0001 and links two checks to bank line 1001. It unmatches DEP0001 and checks that both lines are unchecked and both deposit cleared totals are 0. It checks that `TWO_BankTrxRec_WORK` still has LinkID 1 with a zero cleared amount, and that `TWO_BankTrxImports_WORK` has LinkID 1 with ReconStat 0. It then clicks Match and checks that both lines are checked, the totals are 1000, ClrdAmt is 1000 and ReconStat is 1. Finally it selects DEP0001 against 1001, asserts the exception and its message, and confirms both lines are still checked.